When the database update runs for a mapped type that is backed by an existing view and columns are missing, the tool tries to alter it column by column as if it were a table. Views cannot be altered that way, so the update fails and the view stays out of date. Views should be rebuilt from their definition instead. Separately, when the background table creation throws, the failure is not reported clearly in the log.

Right now UpdateDatabase walks each mapped type with missing-column messages. If the object exists, it loops over the columns and issues an ALTER TABLE for each one. If it does not exist, it runs the whole CREATE block. An existing view goes down the ALTER path, which cannot work. The code already computes isView and has the create statement at hand. So for views I skip the column loop. I drop the existing view and execute the create text again, then continue to the next type. The view name has to match what is actually in the database. I use tableName if existingTables contains it, and the "draderel_"-prefixed name otherwise, which mirrors how existence seems to be checked. The drop and create go in one try/catch that writes the error to the rich text box, so one bad view doesn't abort the rest. If the drop succeeds and the create fails, the view is gone. The logged message has to make that visible. I also update the summary comment to describe the view behaviour.

In Bgw1RunWorkerCompleted_CreateTables, the handler casts e.Result to bool. When DoWork has thrown, e.Error is set, and reading e.Result then probably throws and hides the real error. So I check e.Error first, log its message, and return after unsubscribing the handlers. A test should cover three things: an existing view with missing columns gets dropped and recreated rather than altered, the prefixed view name is chosen correctly, and a failing worker logs its error.